The run data export cannot be built: the export routines rely on formatting and parsing helpers that do not exist anywhere in the project, and the leak-check text helpers sit inside a form class where code outside the form cannot reach them. The export needs to build and produce correct rows. Dates must follow the user's day/month order setting and times the 24-hour setting. Unreadable hex words must be detectable so they can be marked -999. Temperatures, signed vacuum values and run profile entries, including the Delta P and temperature parts of pre-test entries, must come out as the rest of the program writes them.

The shared module already has small converters such as Int2Asc5Places and Convert4HEX2int, and it uses TwoCharStr for padding. Nothing in it gives the export what it needs. There is no single routine that writes a row's quoted date and time columns under the two user settings, Gb_dd_mm_yy and Gb_Military_Time_Format. There is nothing that reads one numbered entry back out of a console copy of the run profile. The text helpers for leak checks, Correct4Date_Time_Format and Valid_Date_Char_Only, belong with Add_Line_Seperator_Between_Leak_Checks. That code is a partial class of the WelteTra form, so the export would need a form instance just to call them. I plan to turn that file into a plain public module so its functions are callable from anywhere. Any code that relies on it being a form or inheriting from Form still needs a check.

For the date and time columns I take the two-digit year, month, day, hour, minute and second as strings. I prefix the year with "20" and order day and month by Gb_dd_mm_yy. In 12-hour mode the hour becomes ((h + 11) Mod 12) + 1, so 0 gives 12 AM, 12 gives 12 PM and 13 gives 1 PM. Hours under 12 get AM. In 24-hour mode I pass the hour through as given. Each field is wrapped in Chr(34) and followed by the separator, so the caller can concatenate columns directly. Correct4Date_Time_Format goes the other way for note lines: a regex turns "hh:mm:ss AM/PM" into 24-hour form, with 12 AM becoming 00 and 12 PM staying 12. It only does this when the military setting is on.

For hex I deliberately do not reuse Convert4HEX2int. That function tolerates bad input, while the export must know when a word is garbage so it can write -999. Convert.ToInt32(s, 16) throws on non-hex text and on an empty string, which is exactly the signal the caller needs to catch. For vacuum, a raw value above 5000 means negative, so I subtract 10000. That makes 9950 give -50 and 5001 give -4999, while 5000 stays 5000. This should match Get_Vac, which I still need to confirm. Temperature is Int(t + 0.5). That rounds half up, including for negative values, so -2.5 gives -2, which probably matches Save_Data_Pt.

Profile lookup splits on vbLf after stripping the start-of-text marker. It compares the trimmed first PROFILE_LINE_HEADER_LEN characters against the index followed by a colon. It returns the rest of the line with any CR and the end marker removed, and "" when the entry is absent. The profile arrives as Object, so I coerce it with & "" to survive Nothing or DBNull. The layout should be checked against Run_Profile_Save. Pre-test entries from profile 26 on are "dp|temp" joined by sDP_TEMPERATURE_SEP_CHAR. I split on that character and return the trimmed part. An entry without the separator yields the whole text as part 1 and "" as part 2, and any out-of-range part also yields "".

Valid_Date_Char_Only keeps only digits and "/", "-" and "." so a quoted date followed by a tab and a comma reduces to the bare date.

Tests should pin down the following. Hours 0, 11, 12, 13 and 23 must come out right in both time modes, and both date orders must be covered. Correct4Date_Time_Format needs cases for 12 AM, 12 PM and a line without any time. Hex should return the expected value for "1A2F" and throw on "" and on "ZZZZ". Vacuum should be checked at 5000, 5001 and 9950, and temperature at x.5 values on both sides of zero. Profile lookup should cover an index present inside the markers, a line ending in CR, and a missing index. Pre-test splitting needs entries with and without the separator, plus part numbers 0 and 3.